Some syntax errors in scripts come back with a position that does not point at the real problem. This happens for a missing right operand, a missing ";", a malformed `do`, and a `watch` with no body. Each of these messages should name the line and character of the offending token, so script authors can find the mistake.

Several calls to `this.ex` in the parser pass only a message string. These are "Missing a ;", "Malformed 'do' statement", "Missing statement ; or control block {}" and "Missing right operand". The sibling checks close by, such as "Missing left operand" and "Expected: '('", also pass a token. I think that token is what gives the "at line N ch M" suffix. Without it, the position these errors report is probably wrong or missing. My fix is to pass the nearest sensible token in each case. For the operator case that is `t1`. For `do` and `watch` it is the keyword token `t0`. For the semicolon scan it is the `t2` that is being built. That matches the pattern the code already uses, so I don't need a new position mechanism.

The current test uses only one source, "var q = 1 / ;", and matches any digits. That is too loose to notice a wrong position. I'll make it a theory over multi-line inputs, with the error on line 2 and trailing blank lines. Each case asserts the exact message text, so the line and column are pinned down for all four error paths.